Loading data through CDataKanri leaves the underlying file handles open after the read finishes. The files can stay locked and handles pile up on repeated loads. Each file should be released as soon as its loading method is done, including on early exit or error.

Two readers in CDataKanri open a FileStream and never dispose it. One is the text reader that opens strPath with FileShare.ReadWrite and wraps it in a StreamReader. The other is the binary reader that opens strPath1 and wraps it in a BinaryReader. If nothing closes the stream on every path, the OS handle lives until the garbage collector finalizes it. Meanwhile the file can't be deleted or rewritten exclusively, and repeated loads leak handles. An exception partway through the read makes this more likely.

I'll make each FileStream a using declaration. It is then disposed when the method's scope ends, on normal return, early return or exception, without re-indenting the bodies into using blocks. I could dispose the StreamReader or BinaryReader instead, since closing them closes the stream. But the FileStream is the real resource. I probably also need to confirm the project's C# language version accepts using declarations. Any explicit Close calls already in these methods can stay, since disposing twice does no harm. A test should load each file repeatedly, then open it for exclusive write or delete it right after the method returns, and expect success.